When a logged-in user saves or removes an article, or an article set, the CSV export for the article and article-set tables is written under that user's login. The rows end up somewhere other than the shared default tables, and other users and processes that read the shared tables never see them. Saving a set as "Admin" should update the shared ARTICLE_SET table in the same way as saving without a user. Article and set data are global, not per user, so these writes should always go to the shared location, whoever is logged in.

Right now, in the article save path, SetChildArticles and RemoveArticle, every ExportCsvData call for ARTICLE_TABLENAME and ARTICLE_SET_TABLENAME gets User?.Login ?? string.Empty as its second argument. The AddNewRow call that creates a new set link does the same. So with a real user, the rows are created and exported under that login. With a null user they go to the empty key, which is probably the shared default location. The test reads from "files/default", so I take the empty key to mean the shared tables. Articles are master data, so tying them to the login is the bug.

The fix is to pass string.Empty for both the export and AddNewRow in these article paths. The User parameter stays, because SetChildArticles and the recursive RemoveArticle calls still take it. I am not removing User from the signatures, since that would spread into callers. I also need to check where these tables were loaded and where articleItemSetDataRows came from. If those lookups still use the login, a row could be read from the user's table and written to the shared one. The existing comment says removals without a user reload the tables, so the loading code needs a look for the same login key.

In RemoveArticle the order stays the same. The link rows are flagged SET_DELETED and exported first, then the child removals recurse. The test should save a set with new User { Login = "Admin" }. It should then check that row 1 of ARTICLE_SET under "files/default" is "1","2","1","4","False". That proves a logged-in save lands in the shared table.